A download request writes the edited parameters to the device but leaves out the process output data set on the process-data presenter. The download should send the process-data output value too, so the device state matches what the user has set.

At present the online test sets the setpoint to 700, runs DownloadRequest through the CommunicationTaskService and checks that parameter 64 comes back as "02BC". Process output data is never part of the download, so a value typed into the ProcessDataOutputMenu presenter probably never reaches the simulated device. The fix belongs in the download path of the interpreter, which probably needs to collect the pending process-data output and write it alongside the parameters. Where exactly that happens still needs a look. Keeping it inside the same download, rather than adding a separate command, means the user's single download action covers everything they have edited.

In the test I take the single IPrimitiveItemPresenter under scope.ProcessDataMenu.ProcessDataOutputMenu and set it to "9" before the download. After the download I assert that device.ProcessDataOut reads "09", right next to the existing parameter check. The test is renamed to say that it covers process data too. The range-refusal checks that follow should stay as they are.